The model builder code is cluttered with interface casts that do nothing. It casts to IEditLabeled just to read or set a Label, casts to IUnitizedField to set WorkingUnitIndex, casts to IModelingElementManager to reach element lookups, casts to IFormatProvider when passing CultureInfo, and casts lambdas to their delegate type. The element and field types already expose these members, so the casts add noise and hide intent. Remove them across the model builder sync code. Behaviour must not change.

In the pipe topology check, when a default start or stop node gets created, the code reports it through AddStatusResult and passes the pipe's label as ((IEditLabeled)apipe).Label. In CreateNodeOfDefaultTypeAtPoint, the unique node label for the GIS-ID-internal-key case is assigned through the same IEditLabeled cast. The geometry field's working unit index is set through a cast to IUnitizedField, even though geomfield is already typed as IGeometryPointField. These casts are probably leftovers from a time when the concrete interfaces did not surface Label or WorkingUnitIndex directly. Today the declared types appear to expose them, since the other files in this cleanup rely on the same thing for selection sets and the row label adapter.

I drop each cast and access the member directly on the typed variable. I prefer this to adding local helper variables or extension methods. Those would keep the indirection around when the compiler can already resolve the member.

The main risk is a member that is declared or implemented explicitly on the interface. In that case removing the cast would fail to compile, or it would bind to a different member with the same name. If IGeometryPointField or the pipe and node element types declare their own Label or WorkingUnitIndex that shadows the inherited one, the behaviour could shift quietly. That still needs a look at the interface hierarchy, and the build is the first check. I also need the same treatment in the other sync files so the style stays consistent.

A test should pin down three things. The pipe label reported for SyncCreateDefaultStartNode and SyncCreateDefaultStopNode must stay the same. The generated unique node label must still be stored on the element. A node placed at a point must still land at the expected coordinates in the configured coordinate unit.